The A20 firmware version check has only been tested under an invariant-style culture. On devices set to a culture that uses a decimal comma, such as German, reading "80041-1.23.a20" must still give 1.23. Without coverage, a culture-dependent parse could silently break update decisions there.

The existing test covers the cases we care about. GetA20VersionShort extracts "1.23" from a path. GetA20Version returns 1.23f for "80041-1.23.a20". For a malformed name like "80041-1.a" it returns NaN. All of this runs under whatever culture the test thread happens to have. A float parse that relies on the current culture passes on a dot-decimal machine but would misread "1.23" where the separator is a comma. So the assertion says nothing about devices configured for German. I'm not certain how GetA20Version parses today, and that needs a look. The test should pin the behaviour down either way.

I'll add a check at the end of the same test. It switches the current thread's CurrentCulture to de-DE, asserts 1.23f at three-digit precision, and restores the original culture in a finally block. The restore keeps a failure from leaking the culture into other tests on that thread. Forcing one concrete comma culture is more direct than relying on the build machine's locale.